In the SMS balance form, the per-operator balance-check entries are written through an explicit `.Item(index)` call, while related forms are moving to plain indexed access. The balance form should use the same indexing style, so the code reads consistently across forms, with no change in behaviour.

Today, when the balance-check query returns a row, frmSmsBalance reads SmsFormat and SmsTo. It then stores their comma-joined value into smsbalancecheck_flagOperator through `.Item(index)`. This happens in both branches of the surrounding If/Else. In VB.NET, `.Item` is the default indexed property on collections, so `x(index)` and `x.Item(index)` compile to the same call. Nothing is broken. The aim is consistency: the send-SMS form is dropping `ComPort.Item(myno)` in favour of `ComPort(myno)`, and this form should match it.

I'll make the same edit in both branches. That leaves the reader logic, the Close call and the stored string format as they are. The type of smsbalancecheck_flagOperator still needs a look. If it is ever turned into a plain array, `.Item` would no longer compile, while the bare index form would. No new test is really needed. A quick check that a balance lookup still fills the slot for the given index with "format,to" is enough.